The reactor restart test keeps the character obedient by fixing the random seed before the game starts. That only works while the number of random draws before the order never changes. Elsewhere, random draws are being made once instead of on every pass, so the seed trick can break. The test should pass whatever the game drew earlier.

Right now the test calls Random.InitState(1) before GameStart.NewGame, relying on the roll for a stressed character's refusal landing on obey. Nothing about the seed ties to mental health. Any change in how many random values are consumed during setup moves that roll. The loot generation now draws each RandomInt count once before its loop instead of on every loop test, and that alone reshuffles everything downstream. A new seed would just be a fresh guess that breaks again. So I'll drop InitState and set Jack's MENTAL_HEALTH jauge to 90 through the CharacterManager.SetJauge console call, after the 340 startup frames and before the order.

The same fragile pattern likely sits in other tests that give Jack orders. The beacon menu, Calranex repair, medical bed and engine upgrade tests get the same SetJauge line. The seism test really does depend on the random rolls, so it gets its own InitState(2) placed after the new game. The reactor test should still check the menu label "Restart the reactor" and the restart outcome.